The monster purchase bar and the code around it use names that say little or mislead. There is a red-dot flag called isGetRedDotCom, a red-dot refresh called GetRedDotOfMonster, an init method InitCenterView for what is really a single card, an unlock entry point CanBeUnlockToUnLock, and lookups through MonsterDataLookup.gms/gmu. Anyone reading or calling this code has to guess what each one does. I want these members renamed to say what they do, with every caller updated, and with no change to behaviour. Clear names make later work on monster purchase and unlock less error-prone.

The class that drives a monster purchase bar has a few members whose names hide what they do. The boolean isGetRedDotCom is really a guard: RegisterRedDotListener checks it, returns early if it is set, and sets it once it has added the bar to RedDotManager and subscribed to OnRedDotChanged. GetRedDotOfMonster does not fetch anything. It re-evaluates the red dot when RedDotManager.Instance exists and monster_id is set. It is called from the view refresh, from HandleRedDotChanged when the path matches ConstKey.ebt plus the id, and right after registration. InitCenterView sets up one card: sprite, pivot, cost text and mouse enter/exit handlers, guarded by isInited. CanBeUnlockToUnLock checks MonsterUnlockStates and performs the unlock. It is also called directly from the purchase path when a monthly time-limited unlock means no purchase is needed.

Nothing here is broken. The problem is readability. I rename the flag to isRedDotRegistered, the refresh to RefreshRedDot, the init to InitCard and the unlock to ClaimUnlock. These describe what each member actually does. I keep each body exactly as it is, including the early returns and the order of AddMonsterBar, the event subscription, the flag set and the refresh. A rename must not change when the listener attaches or how many times it attaches.

The data lookup gets the same treatment. MonsterDataLookup.gms(id) becomes Get(id) and gmu() becomes GetAll(). This class uses gms for the cost text, which adds gmc and glm, and for the sprite path gma, in both RefreshMonsterView and InitCard. Outside this class, SaveManager, DecorateData and TownData call these lookups and need updating in the same pass. I leave the record accessors such as gmc, gma and gkq alone, because renaming DropRecord is a larger job. I do not know what those short names mean, and I won't guess.

InitCard and ClaimUnlock are public, so callers elsewhere break at compile time if I miss one. PnMonster calls InitCenterView while it loops over child bars, so that call must change too. I still need to search the project for other references to ClaimUnlock's old name, including any UnityEvent or button wiring in scenes or prefabs that binds the method by name as a string. The compiler will not catch those, and the button would silently stop working. RefreshRedDot is private, so its callers are only inside this class. The same goes for the flag. I should also check whether RedDotManager calls back into this bar by member name.

I am doing related renames in the same sweep. In PnMonster, LevelUpMonster becomes LevelUpGenerator, LevelTable2 becomes GenMonsterLevelTable (DataRegistry's load call changes too), and the difficulty getters become GetUnlockedMaxDifficulty and GetMaxDifficulty. A few MonsterManager, CannonCol and pnCrystalHp methods get clearer names, most of them by losing their odd suffixes. All of these are pure name changes, and the comparisons around them stay as they are.

For verification, the project must compile with no references left to the old names. In play, a few things should behave the same as before. The cost text still shows ConstKey.ebp plus the sum. The red dot still toggles on its path event and registers only once per bar. The time-limited unlock still skips purchase and unlocks. Calling InitCard twice still does nothing the second time. A small edit-mode test could call InitCard twice and check that the mouse handlers are added once. Another could fire OnRedDotChanged with a matching path and check that the red dot refreshes.